The daily task board no longer compiles because TaskBoard still calls TaskDailyItem.loadData with only the task model. That method probably expects a second flag now. The daily and async daily task lists should build and show their entries again, as before.

TaskBoard fills contentTrans_ from a coroutine in two places. The first loop walks the daily tasks, sometimes inserting an AnswerDailyItem for LanternRiddles, and shows a TaskDailyItem for each task. The second loop does the same over asyncTaskDailys. Each step calls loadData(tm) and then yields a WaitForEndOfFrame. The project is full of call sites that no longer match their targets' signatures, and this single-argument call is one of them.

I'll pass the flag explicitly as false at both sites. I won't give TaskDailyItem.loadData a default value or an overload, because that changes a shared method for the sake of one caller. An explicit argument also makes the choice visible here. I still need to read what the flag controls inside TaskDailyItem, to confirm that false is the right mode for ordinary board entries in both lists. I'll leave the loop structure and the riddle insertion alone. A check should confirm that the build succeeds and that opening the board lists every daily and async task in order, with the riddle entry still placed where it was.